The pool's cleanup is meant to drop completed task records that finished more than an hour ago, but it drops nothing: finished records pile up for the life of the pool. Old completed records should go after cleanup runs, while recent ones stay, so memory does not grow without bound on long-running hosts.

In ConcurrentTaskPool.Cleanup, the cutoff is computed correctly as now minus completedExpiration (one hour). The problem is that the only action on completedTasks is a TakeWhile call. TakeWhile is a lazy LINQ query that returns a new sequence and never changes the source. Its result is thrown away and never enumerated, so no record is ever removed. My plan is to loop instead. While the first record's CompletedDateTimeUtc is before the cutoff, I call completedTasks.TryTake. On an empty collection FirstOrDefault gives null, the lifted comparison is false, and the loop ends. A record exactly at the cutoff stays, because the test is a strict less-than.

This approach assumes that the element FirstOrDefault reports is the same one TryTake removes, and that records sit in completion order. I need to check that against the collection type behind completedTasks. The scan also stops at the first recent record, so an older one behind it would stay. I'll cover the fix in RulesTests. The test builds two records, one two hours old and one current, appended old first. It moves both to completed with GetNextTask and runs Cleanup. It then asserts that GetAllTasks holds only the recent one.